In the process step builder, the field that holds an already-existing process element is named `_w`, and its constructor parameter is named `w`. Neither name says what it is for, which makes the builder's reuse path hard to follow. Give them clear, descriptive names without changing behavior.

`ProcessStepBuilder` has a private constructor that takes a `ProcessElement` and stores it in `_w`, copying its `Name` into `elementName`. Later, `End` reads `_w` into a local `el` and only creates a new element when that is null. The doc comment on the constructor already explains the idea: reuse an existing element and skip creation and label initialization. But the one-letter field name hides that intent at the point where `End` branches on it. I'll rename the field to `_existingElement` and the parameter to `element`, and update the constructor body and the read in `End`.

This is purely a rename inside the class. The field is private, so no other code should depend on it, though I'll still search for any other `_w` uses in the file. I'll keep the local `el` as it is to avoid widening the edit. Behavior stays the same, so the existing tests covering the reuse path of `End` should pass unchanged. No new test is needed beyond confirming the build compiles.